The item-tool tests leave several user-facing jobs unchecked. Nothing confirms that exporting a selected item writes a correct delimited file, with a header of field names, quotes inside values escaped, and embedded line breaks flattened so each item stays on one line. Nothing confirms that each kind of item chart opens a window that actually draws the items, or that item access rights can deny a chosen user. These jobs can break without any test failing. Also, the tests answer dialogs in two different styles, which makes dialog flows harder to read and extend.

In this file most tests answer a dialog with ClientSession.AnswerDialogs. The mail test already uses Tools.Answer nested inside that call to handle the picker, which opens from within the first dialog. The trace paste test passes two answerers in sequence, one for the question and one for the editor. So there are two styles for the same thing, and a dialog that opens from inside another is written differently depending on which test you read. I want every test here to use Tools.Answer. A follow-up dialog is then queued from inside the answer to the dialog that opens it. The paste case becomes a question answer that queues the editor answer before returning true. I am choosing nesting over a list of answerers because it shows which dialog opens which, and the mail test already works that way.

The export test builds two change requests, one with the synopsis say "hi" followed by CRLF and again. It filters the pane to ChangeNumber and Synopsis and selects only that item. In the export dialog it sets m_outputField to a file under client.Root and checks m_exportFieldNames and m_replaceCarriage. The file should then hold exactly two lines. The header is "Number","Synopsis", so the header uses the display name, not ChangeNumber. The data line is "1" followed by the synopsis with its inner quotes doubled and the CRLF turned into a single space. Comparing the whole of File.ReadAllLines pins several things at once: the second item is left out, every field is quoted, and the line break does not split the record.

Charts need a theory over the four kinds that ItemChartOp takes: simple, distribution of the grouping, correlation and time series. The distribution case groups by Status. Correlation needs two numeric columns, so it runs on Task with StTaskNumber and StTaskPercentComplete, and Task items use StTaskName as their descriptor instead of Synopsis. The time series runs on EnteredOn. The chart dialog's list boxes differ from kind to kind. The answer looks for m_seriesList, m_xlist and m_ylist, skips any that come back null, and selects the first entry in the x list and the last entry in the others. That needs System.Linq.

After the op runs, I find the open form that holds a ChartComponent and save its UltraChart to a PNG. Then I close the window so it does not leak into later tests. To check that the chart really drew something, I count the pixels that differ from the top-left pixel and require more than 2000. This is a rough check, but it tells a blank chart from a drawn one, and it does not tie the test to exact rendering.

Access rights need three nested dialogs. The rights dialog queues an answer for the add dialog, which picks the last user in m_userList and checks the deny radio. The rights dialog then clicks m_add, clicks m_selectAll, and queues a yes for the confirmation before it returns true. The order matters: each answer has to be queued before the click that opens its dialog. The exception is the confirmation, which probably only appears when the outer dialog is accepted.

Afterwards I read the item again through the view. There should be exactly one ACE, not granted, on the user named Administrator, and it should include GENERIC_MODIFY_OBJECT. I expect Administrator to be the last entry in the user list, and I still need to confirm that against how the new project sets up its users.